The rebate activity, the ninth tab of the charge activities panel, needs to work end to end the way the other charge activities do. A player who has not bought the rebate should see zero purchases, tiers that offer nothing to claim, and a buy button that leads to the recharge screen. Once the rebate is bought and enough has been charged, the panel should show the purchase count and let the player claim a reached tier, which puts the reward into the bag and marks the tier as taken. The server must also refuse any tier the player has not reached. Without this the tab is unusable.

The charge activities are driven by the Constant charge_act_info table, and the rebate is its second type, reached as tab 9 under RechargeSelect. The panel is ChargeRebatePanel. It shows the purchase count in PlayerNum through dictionary entry 3073, and it lists each tier as a title built from entry 3072, the amount, and the item name. The server side goes through charge.TierReward(hero, act, tier). The existing refusal checks cover acts 1, 2 and 6 and expect 5002 for a tier that is not reached. Act 9 probably isn't handled at all yet, or not in the same way. I need to confirm this in the server code.

The rebate depends on two pieces of role state: whether it was bought, which I'll keep as RebatesBought, and how much has been charged, ChargedTotal. A tier is claimable only when both are true. So the info the server sends for this act has to report the bought count, and it must not offer a claim button on any tier until the rebate is bought. The buy button should not invent its own flow. It should open the existing VIP goods panel, the same recharge path used elsewhere. That keeps one route into purchasing instead of a second one special to the rebate.

There are some edge cases. When the rebate is bought but ChargedTotal is below a tier's threshold, that tier's button should show the not-reached label (6866), not a claim button. Once a tier is claimed it should switch to the Yes sprite and must not pay out twice. A direct TierReward call for act 9 with no purchase must also return 5002, matching the other acts, so the server does not rely on the client hiding the button. The role fields will probably need persisting alongside the other charge state, and I still need to check where that state is saved.

For the test, I open the tab with nothing bought. It should show count 0, titles for the first two tiers (6 for four red drugs, 30 for eight blue drugs), no claim button, and the buy button should open the goods panel. Then I set RebatesBought to 1 and ChargedTotal to 6 under the game lock. Tier 1 should show 6866, and claiming tier 0 should add four red drugs and show Yes. The test resets RebatesBought in a finally block so other tests aren't affected.